Code that talks to the scene builder singleton has to spell it as SceneBuilder.SceneBuilder.Instance, or SceneBuilder.SceneBuilder.ClearSectionCut(), because the type and the namespace it sits in share the same name. This doubled qualification shows up all over: camera focusing, properties panels, search sets, clash operations, tree model operations and value loaders. It is noisy, easy to get wrong, and confusing to read. Callers should be able to reach the scene builder simply as SceneBuilder, with every existing behaviour unchanged: section-cut clearing, raycasts and tree model access.

Today every consumer in CameraFocusOnObjectShared reaches the builder through the doubled name. Both focus paths wrap their work in an undo-ignore scope. Inside it they call SceneBuilder.SceneBuilder.ClearSectionCut() and reset the SectionBoxModel before computing a camera position. The pin-placement and claustrophobia checks cast rays through SceneBuilder.SceneBuilder.Instance.Raycast. RaycastTargetEntityID pulls the instance and its TreeModel, and it bails out if either is null. Nothing about that logic is wrong. The problem is purely naming: a type with the same name as its enclosing namespace forces every caller to qualify it twice.

The fix I want is for the bare identifier SceneBuilder to resolve to the type. That is probably done by how the type is declared or scoped, not by adding an alias in each consuming file. Per-file aliases would spread boilerplate across the many call sites and would still leave the namespace and type sharing a name. Fixing it once where the type lives lets each call site collapse to SceneBuilder.Instance or SceneBuilder.ClearSectionCut(). One thing still needs a look. SearchSetController keeps SceneBuilder.ITreeModel as a type name next to SceneBuilder.Instance. Whatever I do has to leave ITreeModel reachable under that qualification, or that file needs adjusting too. I'll check that the two uses of the name don't become ambiguous to the compiler.

In this file the rewrite is purely textual. The null guards stay exactly as they are. The Raycast call with the 1000000f max distance keeps its argument. ClearSectionCut still runs inside the ignore-changes scope, and in the second path inside the SectionCutSave scope. The same mechanical edit has to land in every other file that uses the doubled form. That includes the properties reloaders, TreeModelCancelation, TreeModelOperation, IssueTrackerClashOperation, ClashDetectionClashOperation, the SSet list builders, PropertyConditionDataSource and TreeModelValuesLoader, plus probably more. Any missed site will fail to compile, so a full build is the real sweep. I'll also grep for the doubled form in strings or reflection lookups, where a rename wouldn't surface as a compile error.

For verification, the main guarantee is that the project builds with no remaining SceneBuilder.SceneBuilder references. Beyond that, existing behaviour tests should show no change. Focusing on an object should still clear the section cut and section box and leave no undo entry. RaycastTargetEntityID should still return false when there is no builder or tree model. The clash and properties operations should still no-op gracefully when the instance or its TreeModel is null.